When a saved tree style has only the status switch on and the topic switch off, opening it does not restyle status nodes. Their colour and font style do not appear, and bold or italic never reaches a node that has no font of its own yet. Status styling should load on its own, and topic nodes should be left untouched.

In TreeViewStylOdczyt, par_ust_status is read from the "Ustaw temat" value, not "Ustaw status". So the status switch only mirrors the topic switch, and a style saved with topics off and statuses on is skipped entirely. There is a second fault. The bold, italic, underline and strikeout branches only build a new Font inside the tn.NodeFont != null block. A fresh node, whose NodeFont is null, therefore never gets its font style. I will make par_ust_status read its own key. I will also move the style OR and the new Font assignment out of that null check, so a null NodeFont falls back to the base style of the tree's font.

The test saves a style through TreeViewStylListaZapisz with entries for "tm1" (red, italic) and "st1" (blue, bold). I pass the two switches so that topics are off and statuses are on. After reading the style, the status node must be blue and bold, which covers both faults. The topic node must keep SystemColors.WindowText and a null NodeFont. The read probably picks the switch by tag type, and that last check confirms the topic entry is ignored.